In the game settings sound tab, stepping BGM, SE or voice volume with the plus and minus buttons sometimes shows the wrong number on the slider handle. For example, two minus steps down from 10 can read 7 instead of 8, because float drift is truncated. The label should always show the step the player actually reached. The reset confirmation dialog's cancel button should also be covered, so that its cancel sound is known to play.

Today SetSliderDrawNumberBGM, SetSliderDrawNumberSE and SetSliderDrawNumberVOICE write the handle's Text_Value by casting the slider value with (int). The plus and minus handlers change m_OptionData volumes by 0.1f and clamp them between 0 and 1. The comment there already admits that float drift leaves values like 0.70000005. When the drift goes the other way and the slider ends up at something like 7.9999995, the cast drops it to 7. So the label falls one step below what the player reached. The stored volume is only off by a rounding error, so this is only a display problem.

One fix would be to snap the volume itself to tenths in every plus and minus branch. That touches many branches and changes stored data for a cosmetic bug. Rounding at the single place where the number is drawn, with Mathf.RoundToInt, fixes all three sliders at once, and the existing steps stay as they are. A truly fractional slider value would now round to the nearest step instead of always rounding down, which fits the meaning of the label. The comment in the step handler should be updated so it no longer blames the cast.

The test signs up through GameRun, which needs the Start test namespace. It opens settings from the home menu, sets the BGM slider to 10 and presses Btn_tuning_minus twice. It then asserts that the label reads "8", which is the drift case. In the same flow it opens Btn_Reset, cancels the dialog, and checks through CriAtomExPlayer.Started that SE_010001 plays. Whether the cancel path already plays that cue still needs a look.